The test harness for the scanner service lets callers feed text to a child process's standard input, but no test ever does. Every call site passes null for input, so each Exec call carries a null argument that readers have to decode. Start also accepts an environment map that its callers do not use. The wanted outcome is a leaner harness: helpers take only the parameters tests actually use, call sites read more clearly, and stdin is still closed right away so children never wait on input.

Right now Harness.Exec takes file, args, env, input and timeoutMs. After starting the process, it begins reading stderr and stdout asynchronously. If input is not null it writes it to StandardInput, then closes stdin and waits for exit up to the timeout. Run passes its own input argument through to Exec. Start takes an optional env and passes it to Info. The callers of Exec I'm touching (the Tool helper, the mono-service launches, the kill call, the gcc build) all pass null for input. Run, going by its signature, defaults input to null. I still need to confirm that no test passes input to Run or env to Start. The input path is dead weight, and the positional null, null pairs make call sites hard to read.

I'll drop the input parameter from Exec and Run entirely instead of making it optional. An optional trailing parameter would still sit between env and timeoutMs and leave the ordering awkward. With Start I only drop the env parameter and pass null to Info directly, so Info keeps its env argument. Exec must still close StandardInput right after starting. Otherwise a child that reads stdin could block until the timeout. That Close call stays, and only the conditional write goes.

Because the parameter is positional, every caller that passed a null input has to lose one null. That covers the gcc build of the device stub in this file, Tool in the tool-driving test class, and the mono-service and kill invocations in the service-mode tests. Any missed caller fails to compile rather than misbehaving, which makes the change easy to check. The existing tests (service start and stop under the service host, journal ordering, the not-configured device path) should pass unchanged. They pin down that behaviour is the same with stdin closed and no input written.